The rewards-dialog test that walks through each kind of reward from a developer's start does not run the player's screen printing. In the real game, Program.Main joins the tutorial, result and menu screens, and each frame they read the shown animators before the game's dispatchers do. Because the test leaves this out, it cannot catch taps that jump a widget to the end of a state and then fail to move the dialog on. The test should run under the same screen-reading conditions and still tap the dialog through to its close.

Today the first test in RewardKindsTests cheats its way to a finished win count, collects it, waits until the runes' progress bars fill, and then taps through the runes widget, the skin-discovered widget and the spell points. It does the spell points through a helper, StepThroughSpellPoints. None of the player's screens run during any of this. So every tap lands on animators that only the game's dispatchers read. That is the easy ordering. The risky one is when a screen reads an animator first, and a tap that skips a widget to a state's end must still advance the dialog. I want the test to start the same watchers Program.Main joins: TutorialScreen.Watch, ResultScreen.Watch and MenuScreen.Watch. I start them before the cheats so every frame of the run goes through them.

Once screens are reading, the taps need to hit specific states on purpose, not just "tap until it moves". The runes show lasts a second. A tap made at once skips to its end, and a tap in Idle hides it. So the first tap goes straight through Taps.Tap on the found widget, in the same frame, and the second goes through Frames.Tap. I am fairly sure Frames.Tap advances frames around the tap while Taps.Tap does not, but I should check that before relying on it.

For the spell points I am replacing the helper with explicit steps, because its pacing would hide the exact timing I care about. The first spell's show is skipped and then hidden by two taps. The second spell's intro lasts a second, and then its points fill for half a second, which is roughly 62 to 92 frames after that hide. I step 45 raw frames with UnityEngine.Engine.Frame, and together with the frames that Frames.Tap itself runs, the next tap lands around frame 76. That is inside the fill, so it should show the points at once, and the following tap hides the spell. After that comes the summary's continueButton and WaitForMain, as before. The frame arithmetic is fragile, so I am writing the timings into comments. I also need to check whether StepThroughSpellPoints has other callers before I decide whether to keep it.

I am updating the class summary to say that the first test runs screen printing too. What the test pins down is that a skip tap, in both the instant case and the mid-fill case, still moves the dialog on while screens read first. If it does not, one of the Frames.Tap waits or WaitForMain will stall.